A message that carries only tuning and session lines, such as a lone session line, can be processed before the client has built its realm state. Today the post-processing step then fails. Such messages should be read cleanly, with the realm state left null. Separately, the demolish time factors should parse the same way whatever the machine's regional settings are.

After each processed message, the client checks only `!Destroyed` before touching `ClientRealmState.ClientCraftingManager` and running the state's post-deserialization step. The realm state exists only once the grid has been built, so a message like "SESSION=s1" that arrives first reaches that block with a null `ClientRealmState` and dereferences it. I'll add a null check on `ClientRealmState` to the same condition rather than guarding inside the block. That skips both the crafting push and the post-deserialization step, since neither makes sense without a state. It leaves `m_firstPanelSetup` alone, so its first-call meaning probably now applies to the first message that actually has a state. I should confirm that nothing later in that block needs to run without a state.

The demolish normal and ruined time factors are read with a plain `float.Parse`, which uses the current culture. On locales with a comma decimal separator, a value like "1.5" misreads or throws. I'll pass `InvariantCulture`, and I should check the other float parses in this reader for the same problem. The test should assert that running a session-only message yields a null `ClientRealmState` without throwing.